In portrait orientation the collection overlay is not fully hidden at startup. It is parked one screen height above the canvas, and because it is taller than the screen in portrait, part of it still shows. It should be entirely off-screen until it is opened, whatever the orientation.

BuildOtherOverlays creates the CollectionOverlay and leaves it active so it runs Awake and gathers its groups before UIManager.UpdateAllObjectMenuEntries needs it. To keep it invisible, it sets its localPosition to (0, Screen.height, 0), one screen height up. That offset works only if the overlay's content is no taller than the screen. Its grid is built at 1600 by 900. In portrait the screen is taller than it is wide, and the overlay probably extends past that single-screen offset, so its lower edge reaches back into view. I could compute the exact offset from the overlay's rect and the canvas scaling, but a generous fixed margin is simpler and less fragile.

I'll double the offset to Screen.height * 2 and update the comment to explain why portrait needs it. Nothing else moves. A check should confirm that, in both portrait and landscape, no part of the overlay intersects the screen before it is shown. It should also confirm that opening it still brings it into place, which depends on the show code setting its own position. That still needs a look.